The grid control still gets its localized column header text ("列名") through ResourceBinding.FindResoure from VM.CommonData. Other controls and editors are moving to a single shared localization service under Apps.Localization. Until this control follows, the front-end UI looks up strings in two different ways, and it keeps a dependency on VM.CommonData that it only needs for that lookup. The column headers and the column names stored with each grid item should come from the shared localization service, and the text they show should not change.

This control builds its layout by looping over x and y. Cells on the top row with x greater than 0 become column headers. Each one gets a TextBlock whose text is ResourceBinding.FindResoure("列名") plus the index, and a GridDataItem whose ColumnName uses the same string. A second build path makes a centered header TextBlock the same way. The code that grows the column count adds GridDataItems with ColumnName built from "列名" plus Y, where Y is Ycount + i + 1. All three places use ResourceBinding, and that is probably the only reason the file imports VM.CommonData.

The fix is to send each of these lookups through AppLocalizationService.GetLang with the same key, and to swap the VM.CommonData using for Apps.Localization. Neighbouring controls, such as the multi-image control and the data-column control, are getting the same swap with their own keys. I could wrap the call in a local helper, or keep ResourceBinding and change what it does inside. I'd rather call the shared service directly, the way the other files do, so the old helper can be dropped from all the callers in one sweep. I should check that GetLang knows the key "列名" and returns the same text ResourceBinding gave. If it doesn't, the headers would show the raw key or an empty prefix. I also need to make sure nothing else in this file still uses a type from VM.CommonData before I delete that using.

A test should pin down that a newly built grid shows headers of the form localized "列名" plus a 1-based index. It should also check that GridDataItem.ColumnName matches the header text, both on first build and after the column count grows. The index is the only thing that should differ between columns.